When a user reopens the instalments of an order after changing its payment code, the result can be stale. Switching from a three-instalment code to a two-instalment one leaves the third instalment's date and amount in place. The instalments may also be computed from an out-of-date document total. Reopening the instalments should always show exactly the current payment code's instalments, split from the document's current total.

Today CalcolaScadenzeStandard recomputes totals only when bArg1 is true. Otherwise it uses whatever total was last calculated. It looks up the payment code in TABPAGA and fills et_tippaga, et_datsca, et_impsca and et_impscav for instalments 1 to nRate. It never touches the slots above nRate. Going from code 4 (three instalments) to code 3 (two) therefore leaves slot 3 with the old date and amount. The document then shows an instalment that the payment code no longer has. I could leave the recalculation behind the flag and make callers pass true. But the method's purpose is to split the document's current total, so I will always call CalcolaTotali. I still need to check whether any caller passes false to avoid side effects. For the leftovers, after the main loop I will clear every slot from nRate + 1 to 8: type 0, date DBNull, both amounts 0. This covers both the local-currency and foreign-currency columns.

The test in Issue3_OrdineTests inserts codes 3 and 4 for company PROVA. It builds an order whose rows total 40 (3×10 + 2×5), assuming no discounts or tax, and opens the instalments with code 4. It asserts that slot 3 is non-zero. It then switches to code 3 and reopens. It should pin 20, 20, 0 for et_impsca_1..3 and a DBNull et_datsca_3. That proves both the fresh split and the clearing.